After a hero's skill or weapon is upgraded in the skill window, the hero's points and the point buttons stay stale until the window is reopened. Also, the upgrade costs quoted in the skill info text for the third and fourth levels do not match the actual point costs. Both should be correct right after an upgrade.

The two upgrade handlers in SkillWindow update the hero and then end by refreshing only the info panel, with WeaponInfo() in one and SkillInfo() in the other. Nothing re-runs the general display, so the remaining points and the pointButtons keep showing the pre-upgrade state. A player can still see a point button after spending their last points. The fix I have in mind is to call the existing display refresh before the info refresh: DisplayInfo() in the weapon path and DisplayAllInfo() in the skill path. Reusing these is better than hand-toggling individual buttons in each handler, because they probably already hold the visibility rules.

The jskillInfoText entries for levels 2 and 3 quote 8 and 12 points. The real costs appear to be 6 and 8, so those strings need to change. A test should upgrade the knight's skill with upMage at 1 and check skill 1, points 0 and upSkill 1. It should also check that pointButtons[0] is hidden and the info starts with "Turn Count : 2". Finally, it should select a hero at skill 3 and confirm the text contains "Upgrade : 8 Points".